The map tests only check that tapping a tile opens the right window. Nothing covers the whole gather march. Troops chosen in the troop picker should be sent to a resource with exactly the counts chosen. After that, the city's troops should be empty, a worker bar should show in the chrome, a march line should appear on the map, and the march should be recallable from the tile's menu once it arrives. With no troops, the picker should show the empty-march message and send nothing. Without tests for this, regressions in the game's main loop go unnoticed.

Today the tap helper taps a cell, waits until the circle menu is visible with any items, and returns the menu. Each caller then looks up an item by icon name and clicks it, and the first caller also checks the coordinate title. `GoTo` waits until every expected object is on the map by looking up its cell and comparing `obj_type`. That works for tiles. It cannot work for a march line, which has no cell at its x and y. It also cannot tell a free tile from the same tile once the player's troops hold it, because both have the same type.

For the march scenario I need to return to the same spot with different objects. First comes a march line, then the food tile held by the player with a job id. So `GoTo` must skip `MARCH_LINE` objects in its wait and also compare `playerId` with `player_id`. Otherwise the second and third visits would pass on the stale free tile, and the recall tap would find the wrong menu.

The tap helper has to change too. Waiting for "any items" is fragile: the menu for a tile can fill in before the item I want is there, and a tap just after a previous one can catch the old menu as it closes. So I'll fold the click into the helper. It waits for the item with the given sprite name, checks the coordinate title on every tap rather than only the first, and clicks. Then it waits for the menu to be hidden and parked at `int.MinValue` on y, so the next tap starts clean. Callers lose the `GetMenuItemByIcoName` chain.

The monster in the existing test now gets hp and a start and end time. The attack item probably depends on those, and the new, stricter wait would otherwise spin. That still needs a check against the menu logic.

The new march test seeds 500 of troop "101" and goes to a food tile. It taps occupy and checks that the picker label starts with "500[-]/". It answers `CREATE_MARCH` with a job that records the raw troops JSON, then clicks march. It then asserts that exactly {"101":500} was sent, the picker closed, `FindPlayerTroops` is empty, and a worker bar for job 31 exists in the chrome. Next it revisits with a `MARCH_LINE` object and waits for `marchLineDic` to hold it. Then it revisits with the tile owned by the player, answers `MARCH_CALL_BACK` by capturing `jw_id`, taps "ico_troopback", and waits until the worker's `sub_type` is `BACK`.

The empty case seeds zero troops and checks that `emptyWarning` is active with the "@@dialog.empty.march" text. It counts `CREATE_MARCH` requests the server has received, clicks march, runs the loop for a while, and asserts the count did not change. A small `Sent` helper counts received entries under a lock, since the server list is likely written from another thread. A fixed run is needed because nothing positive happens that I could wait on.